The ToString serialization in this HL7 segment class builds each repeating field (time, resource, location and filler-override selection criteria) with a loop whose iteration variables are named type0, type1, type2 and type3. Those numbered names say nothing about what the loop holds and make the near-identical blocks harder to read, compare and maintain. I'd like the loop variables to have a clear, consistent name that reflects that each one is a single repetition of the field. The serialized output must stay exactly the same.

Right now each repeating-field block in this segment's ToString does the same thing. It starts a fresh stringBuilder1 and iterates the collection, such as timeSelectionCriteria or fillerOverrideCriteria. Before every element, if stringBuilder1 is already non-empty, it appends encodingChars[1], then appends the element's ToString(encodingChars, false). The result goes into stringBuilder0. The only difference between the blocks is the collection and a numbered loop variable, type0 through type3. "type" suggests a type rather than a value, and the numbering implies the variables are related across blocks, which they are not. Each one only lives inside its own foreach.

I'll rename all four to item. Because each variable is scoped to its own loop, reusing the same name in sibling loops compiles without any conflict. It also makes the four blocks read identically, which helps when comparing them. A more specific name per field, like criterion, would work too, but one uniform name fits the mechanical, repeated shape better.

I'm deliberately not pulling the loops into a shared helper here. That would be a larger change and would touch the surrounding field-separator bookkeeping. I only want a rename with zero behavioural effect. Nothing outside these loops should need to change, since the variables aren't visible elsewhere. Still, I should check whether other segment classes use the same numbered pattern and might deserve the same cleanup.

Existing serialization tests should keep passing without changes. If coverage is thin, the test worth having serializes this segment with several repetitions in each criteria field. It should assert that elements are joined by encodingChars[1], with no leading separator, and that the output matches before and after the rename.